This file does not compile because it imports two namespaces, TargetSettingsFramework and ClipboardCustomProject, that nothing in the build declares any type in. Nothing in the file uses them, so the build should succeed without changing any behaviour.

The file's header imports `_3S.ElreVia.TargetSettingsFramework` and `_3S.ElreVia.ClipboardCustomProject` alongside many other ElreVia namespaces. As far as I can tell, no assembly we compile against puts a type in either one. C# rejects a using directive whose namespace cannot be found, so the file probably fails on these two lines alone, even though nothing in it uses them. Other files have the same problem with namespaces such as `Compiler`, `TargetSettings`, `Engine` and `ObjectManager`, and I am handling those the same way.

I will comment the two directives out rather than delete them. A short note on each says why it is off, and that makes it easy to restore if the host namespace gains types later. Declaring empty namespaces just to satisfy the compiler would add code that means nothing. Since neither namespace holds a type, turning the imports off cannot change how any name in the file resolves or create a new ambiguity. The check is that the file compiles with no new unresolved names. If one appears, then something here did use those namespaces after all, and the directive has to come back.